Three KEPT_OUT comments in the Etl class name the live method bodies by labels such as "Etl.4 ProcessDataReader", "Etl.2 RunAsyncDryRun" and "Etl.6 Run". Those numbered labels no longer say where the code lives, so a reader cannot find the routed body quickly. The comments should point at each method and the partial file that holds it, so the disabled blocks stay easy to trace.

The three disabled blocks each carry a note saying the routed body "below" runs some method, and they tag it with an ordinal prefix: Etl.4 for ProcessDataReader, Etl.2 for RunAsyncDryRun and Etl.6 for Run. Those numbers probably stood for partial files of the Etl class that now go by descriptive names, so the pointer is vague. The disabled code and the #if KEPT_OUT guard stay as they are. I only want the note to name the method plus the file that defines it: Etl.ProcessDataReader.cs, Etl.CleanUpAndDryRun.cs and Etl.Run.cs. RunAsyncDryRun sitting in a clean-up-and-dry-run file is the one spot where the method name alone would not help you find the file, so giving the file name matters there. I don't want to delete the blocks or move the notes somewhere else. The disabled code is kept deliberately, and this stays a comment-only edit.

The code being compiled does not change, since everything under KEPT_OUT is excluded and the preprocessor line only changes its trailing comment. Before I save, I still need to confirm that each named file exists and really defines the method it is paired with. Any other KEPT_OUT notes in other partial files that use the old numbered labels should get the same wording. No test applies beyond checking that the build is unchanged.